The subtitles manager breaks when the scene already has an object named GameManager that lacks the subtitles component: the lookup comes back empty, and later subtitle calls fail. Its setup also runs late, so other scripts that use it during their own startup can find it not ready.

Find() tries the cached `me`, then any instance in the scene, then GameObject.Find("GameManager"). It creates that object with SubtitlesManager only when it is absent. When a GameManager exists for other reasons, GetComponent<SubtitlesManager>() returns null, and `me` stays null. Static setters such as the one that writes `me.fadeTime` then throw. I fall back to adding the component to the existing object when GetComponent finds nothing. The alternative of making a second object named GameManager would leave two managers with the same name.

Initialization currently runs in Start, which is too late for scripts that use the manager in their own Start. Moving it to Awake runs Find() and the guiText setup first. AddComponent runs the new component's Awake at once, so Find() re-enters. The scene search probably finds the new instance, which should make that harmless, but I will confirm it. A test should cover an existing bare GameManager ending up with exactly one SubtitlesManager, and subtitle calls made from another script's Start.